Computing the mean of a numeric collection routes each value, and the sum, through a decimal conversion before it becomes a double. That is wasteful and can fail, or give a slightly altered result, for values decimal cannot hold. The mean should be computed directly in double.

Today the mean has two paths. When `CheckForMissingValues` is off, it takes `values.Sum()`, converts it to decimal, then to double, and divides by `Length`. The running-mean path over `indexes` does the same double conversion through decimal for the seed value and for each `nextValue`. Decimal has a much smaller range than double and no NaN or infinity. So, depending on the element type, the intermediate cast can probably throw an overflow on very large or non-finite values. It may also round double inputs, and it adds a costly conversion inside a per-element loop. Casting straight to double avoids all of that and loses nothing.

The running-mean formula, the zero-length-gives-NaN check and the missing-value delegation stay as they are. Only the conversion changes. Other places doing similar redundant casts are being tidied alongside this one. Tests should pin down three things: the 2, 4, 9 example still gives 5; very large inputs no longer throw; and an empty collection still ends in false.